In visij mode, the loop that names wired pins (with a "voltage." port label plus an "/AN" suffix for analog pins) runs over the wrong pin count. As a result, the pins that get labeled, and the offset used to find their visij-side twins, are wrong. Pin type names should line up with the footprint's actual pins.

Right now the visij branch loops i from 1 to PinCount. It checks isAWiredPin(i + PinCount) and writes the type to getPin(i + PinCount). The comment says that in visij mode PinCount already counts both halves. That means the loop runs past the footprint's real pins, and the offset points into the wrong half. Meanwhile the label itself comes from Footprint.getPinPort(i), and the analog match compares adcPinIds[j] against i. Both of those are footprint-relative. So the bound and the offset should use Footprint.PinCount as well, which is the single-half count.

I keep the indexing scheme and only swap the count. I also update the comment so it names the offset correctly. It's probably worth checking that Footprint.PinCount is set before createLocalPortCache and this block run. A test should build a visij device with a known footprint and some analog pins, then assert that each wired pin at i + Footprint.PinCount gets "voltage.<port>" with the right "/AN<j>" suffix, and that no pin beyond the second half is touched.